The count of extra analysis-info columns is written as a bare literal 2 in more than one place. It appears in the numeric selector's default and in the number of blank-labelled rows inserted at the top of the display table. The extension-type default is likewise a bare 0. These literals can drift apart from the named values they stand for. Each place should take its value from the one named definition, so a future change stays consistent.

Right now the form's setup sets numericUpDown1.Value to 2. The block that prepends analysis info to the display table uses a local const cnt = 2, and its comment says cnt "matches _OPTION_ELSE_COLUMNS". The match is only a promise in a comment. If _OPTION_ELSE_COLUMNS changes, the default selector value and the number of blank rows stay at 2. m_cd.ana_infos is incremented by cnt, so a mismatch would probably throw off row offsets elsewhere. The file-loading code sets type = 0 as its fallback, next to named constants like IN_EXT_CSV. It reads as if 0 is meant to be IN_EXT_OTHER, but I should confirm that value really is 0 before swapping it in, or this stops being a pure naming change.

I will use _OPTION_ELSE_COLUMNS directly in both places and IN_EXT_OTHER for the fallback. cnt stays a const, which only works if _OPTION_ELSE_COLUMNS is a compile-time constant; I need to check that. The comment's "matches" clause becomes redundant and goes. A test should check that the selector's initial value and the number of rows inserted both equal _OPTION_ELSE_COLUMNS, and that ana_infos grows by that amount. The els ordering, with els[0] above els[1], must still hold.